After an element change, party team skills that were already activated in the first pass get activated again instead of reusing the existing instances. Skills matching the element-change list should reuse the first-pass instance, so nothing is double-activated or duplicated.

In the loop over PlayerData.partySkills, the reuse test checks throwAwayFlag > elementCTeamSkillsToReference.Count. throwAwayFlag starts at 0 and only increases inside that branch, so the test can never be true and every skill falls to the else path. The intent is clear from the rest of the condition. It compares skillType and type at index throwAwayFlag and then assigns tempElementChangePartySkills[throwAwayFlag]. That means walking the element-change list in order and reusing a matching instance. The comparison is simply inverted.

Changing it to throwAwayFlag < elementCTeamSkillsToReference.Count fixes the logic. It also works as the bounds guard, so the indexer is not reached once the list is used up. That matters now that the && short-circuit actually lets indexing happen. I'll also rewrite the misleading comment. I still need to check that tempElementChangePartySkills has at least as many entries as elementCTeamSkillsToReference. A test should cover two cases. First, skills matching the list in order are reused as the same instances. Second, a mismatch or an exhausted list falls back to the else path without throwing.